The reflective `eGet(featureID, resolve, coreType)` overrides in the model implementation classes copy the `resolve` and `coreType` flags into ints and turn them back into bools before use. This is pointless noise. Each override should pass the flags through directly, with identical behaviour.

In this class, `eGet` first stores `resolve` and `coreType` as ints in `eGet_boolConversionTemp` and `eGet_boolConversionTemp2`. It then switches on `featureID`. It handles `BASE_USER_DEFINED_FUNCTION__CLIENT` and other feature IDs of its own. In the default branch it calls `base.eGet` with each temp compared `!= 0`. The round trip always gives back the original bool, so it adds nothing and only makes reading harder. The same pattern, under names like `resolve_`, `resolve1` or `resolve2`, is in many sibling `eGet` overrides. Some of those also test the int copy to decide whether to resolve a proxy.

I'll drop the temps and pass `resolve` and `coreType` straight to `base.eGet`. Where a sibling tests the copy, I'll test `resolve` itself. Two comments claim the flags pass through ints ("carried as ints" and "turned into ints and back"); they become wrong after this, so those stale comments need a look too. A test should check two things. First, an unowned feature ID reaches the base with both flags unchanged for all four true/false combinations. Second, the resolving branches still pick resolution only when `resolve` is true.